In the hangar's defense-options list, the flag that decides whether to show the "no defense" card is named `isSomething`, which says nothing about what it means. Only a comment explains it. The name should state its purpose, so the condition for spawning the card reads correctly without the comment. Behaviour must stay exactly the same.

The method starts the flag at true. It sets the flag to false when `helicopterInfo.HasFlaresOption()` is true, or when `GetAmountOfDoorGunnerOptions()` returns more than zero. At the end, `prefabNoDefense` is spawned only if the flag is still true. So the flag really answers one question: does this helicopter have no defensive options? The name `isSomething` hides that, and taken at face value it even reads backwards, as if true meant "something exists." I'll rename it to `hasNoDefense`. Then `if (hasNoDefense)` reads as the rule it is.

I'm not inverting the flag into something like `hasDefense`. That would flip the starting value, both assignments and the final check, which is more edits and more room for a slip than a pure rename. It's a local variable, so nothing outside this method needs to change. The nearby comment already describes the behaviour and can stay. There's no logic to test beyond confirming the method still compiles and the "no defense" card appears only when neither flares nor gunners are available.